Three menu commands in the main window are still wired up: File → Import Shape VRT, Tools → pH Mapping (old pH system) and Tools → Restore Local Data. They open dialogs or an external program whose supporting flows are being pulled back elsewhere. Clicking them should do nothing for now, but their code should stay so the commands can be reconnected later.

Right now each handler is attached through a Handles clause on its menu item's Click event. FileMenuImportShapeVRT_Click shows frmUploadShape. ToolsMenuRestoreLocalData_Click shows frmRestoreData. ToolsMenupHMappingOldpHSystem_Click exports the customer list with CustomerData.ExportCustomerListForAddIn and then runs the external program. The same kind of unhooking is happening on the job toolbar for toolJobEditBoundaryPoints and toolJobCopyLayerToArchiveFolder, and frmUploadShape is changing too. I don't want these entry points reachable while that work is in flux.

The smallest step I can undo later is to drop the Handles clause and keep each Sub body. Deleting the methods or the menu items would throw away working code and touch the designer. Toggling Enabled or Visible in the designer is the other option the code suggests, but it spreads the change into generated files. The catch is that the items probably stay visible and just do nothing when clicked. I still need to check whether the designer hides or disables them, or whether users will see dead entries. I also need to search for any direct calls or AddHandler wiring to these subs, and any PerformClick on the items, that would still reach them. A test should pin down that clicking each of the three items opens no dialog, starts no process and does not call ExportCustomerListForAddIn.